When an external drag ends over a spot where nothing can be dropped, the drag is never properly ended. The cursor and auto-scroll stay in their drag state and the drag state is not reset. Ending a drag with no valid drop target should return the editor to normal.

In externalDragStop, if tryFindDropPlace returns null, the method returns createEmptyComand(). That throws away the cmds collection built earlier in the method, which per the doc comment holds the cursor and auto-scroll commands. The drag state in els is also left as it was. So a drop onto an invalid spot leaves the UI stuck mid-drag. The case where the page cannot be found also returns an empty command, and I am leaving it as it is.

Instead of the empty command, I return updateDragState(els, DragState.createNormal(), cmds). This resets the state and carries the pending commands, and I assume other exit paths use it the same way, which I still need to confirm. I also update the doc comment so it describes both branches. A test should drop at a location with no drop place and check three things: the state becomes normal, the cursor and auto-scroll commands are part of the returned command, and nothing is pasted.